The text portal mishandles some layouts. A single word too long to fit on two lines does not wrap cleanly over as many lines as it needs, and a "/n/" break placed at the very end of the text is not recognised. The background frame is also drawn off-centre: it is pushed up and left by the border but only grows by one border's worth, leaving no margin on the right and bottom. Long words should wrap onto as many lines as needed, each fitting the width, with no characters lost or repeated.

The word-wrapping loop keeps `LastStop` as the index of the last break point. It starts at 0, which probably treats the first character as a break already consumed rather than meaning "no break yet". In the branch that splits an over-long word, it resets to `x-1` after pushing a page. Both values are off by one relative to how `LastStop` is set at a space (to the space's own index). That is likely why a word spanning more than two lines loses or repeats characters. I'll start `LastStop` at -1 and set it to `x` after a forced split, so it always means "index of the last character already placed".

The "/n/" check uses `x < BaseText.Length - 3`. That rejects a marker whose last character is the final character of the string, because then `x` equals `Length - 3`. Using `<=` still keeps `Substring(x, 3)` within bounds.

In both places that draw the background, `DrawTo` is moved left and up by `Borderline` but its width and height only grow by `Borderline`, so the far edges sit flush with the text. The size needs to grow by twice the border so the margin is even on all four sides. I'm fixing the attached and unattached paths the same way.

A test should feed a short word and then a very long word into a narrow portal. It should check that the joined lines equal the input minus the space, that the output spans more than three lines, and that every line measures within the width.